The training race has no readout of how fast the watched boat is going. The player cannot see the speed during a race, so there is no feedback when tuning or comparing boat types. The boats also turn too sluggishly. At low water speed they barely respond to steering, and every boat type feels heavy in corners, which makes the training courses hard to get around. Wanted: a speed display for the watched boat, shown as three digits and a unit, in a corner of the race screen. Boat handling should also be livelier, both at low speed and across all boat types.

The scene builder sets up the master control's HUD arrays: four HUD_Data slots and five lap time displays. Nothing in it shows speed. The boat info it fills carries m_curveTurnFromWaterSpeed as a linear curve from 0.3 at zero to 1.0 at full. So a boat at rest keeps only 30% of its turning authority. The per-type turn values are 80, 70, 90, 75 and 65. Together these explain the heavy feel, and most of all at low speed.

For the speed display I want a SpeedMeter object built right here, next to the other HUD pieces, and handed to the master as m_speedMeter. It gets four picture parts: hundreds, tens and ones digits, plus a unit. I build them in a loop with Parts.Picture and append each with Parts.Add. That matches how the other makers grow arrays, so there is no fixed-size array to keep in step. The digit glyphs come from Parts.Texs("GUI/SpeedNum", 11). Eleven frames is probably 0–9 plus a blank for leading zeros. I need to confirm that against how SpeedMeter indexes them. The large/small sizes (48, 32) and offsets (44, 30) probably let the leading digits render bigger than the others. The meter sits at viewport position 0.72, 0.04, near the bottom right, clear of the lap times. The pause overlay is also described as carrying the speed meter. I still need to check how the pause prefab and MasterControl use m_speedMeter, and whether it hides while paused. I also need to know which boat it follows when spectating.

For handling I raise the low end of m_curveTurnFromWaterSpeed from 0.3 to 0.5 and leave the top at 1.0. I raise every turn value by a similar amount, to 110, 100, 125, 105 and 95. Retuning the curve's shape alone would help only at low speed, and scaling in the controller would hide the tuning from this table. I keep the per-type ordering: type C stays the most agile and type E the least. That way the types still feel distinct.

Tests should check two things. The speed meter has to exist with four textures once a training race starts. Its digits must follow the watched boat's speed through the countdown and after GO unfreezes the boats. A handling test could check that a boat turns measurably within a set number of frames at low speed. I'd avoid tying it to exact angles.